The Shooter component is hard to read because of leftover names that say nothing or are misspelled. Examples are the misspelled shot interval field, a radar list held in a local called "herehere", loop counters called "esa" and "ea", a swap temporary called "cTarget1", and one-use aliases such as "aux0" and "guns". I want these names made meaningful and the pointless intermediates folded away, so that the targeting and firing code can be followed and safely changed later. Firing rate, target selection, the pulverizer bar, gun-count behaviour and log output must all stay exactly as they are now.

Shooter works today, but the names get in the way of reading it. The primary fire timing uses a private field spelled shotIntverval. It appears in three places: where Fire1 primes shotTimer, in the comparison that decides whether a shot is due, and at its declaration. Because the field is private, renaming it to shotInterval touches only this class. The value .1625f stays the same. Other components should not refer to it, though I will probably still search the project to be sure.

The secondary-target block is the worst part. It copies GameManage.enemyRadar into a local named herehere, bubble-sorts it nearest first by distance from pulverizerDistanceSource, and restarts the pass after every swap by setting xs to -1. It then fills the remaining slots by cycling through the sorted list, using esa as the list index and ea as a pass counter capped at 30. I plan to call the local radar, the index radarIndex, the pass counter passes, and the swap temporary farther, since it holds the entry that sorts later. xs can stay, because the comment above the loop already explains it. The local is a reference to the same array, so the sort still reorders GameManage.enemyRadar in place. Renaming does not change that, and the comment saying so stays accurate.

I am keeping the logic exactly as it is. That includes the quirks: the restart-after-swap sort, the GameObject.Find calls that throw if a name no longer resolves, the comparison with comparedTarget, which stays empty, and the single-entry fallback. I am also keeping the log strings, including the "EMERGENCY LOOK BREAK" typo, because someone may search logs for that exact text. Fixing or restructuring any of this would be a behaviour change, and the point here is readability with no change in what the game does. The cap check uses passes >= 30 and the bounds check uses (radar.Count-1) >= radarIndex. I will carry both over character for character.

Two intermediates add nothing. aux0 is assigned the fraction of charge still missing and then copied straight into rawScale. I can compute rawScale directly, and the comment with its 13 s / 6.5 s example still describes it. guns is a copy of gunCount, which was set a few lines earlier from ColliderHandle.shipHP. Branching on gunCount directly gives the same 3/2/1 shot patterns with the same offsets and colours. Since gunCount is not changed between the assignment and the branch, the result is identical.

The same cleanup is happening in the neighbouring collider and motion scripts, so this file follows the same style. Those changes are separate edits in their own classes, and nothing here depends on them.

There is no logic to unit-test, but a play check should confirm a few things. Holding Fire1 fires at the same rate, and the first burst is still swallowed through firstShot. Gun count still falls at the same HP thresholds. With several enemies, the secondary targets are still chosen nearest first and repeated when there are fewer enemies than slots. With an empty radar, only the locked target is used. The pulverizer bar cutoff still moves from 1 toward 0 as the charge fills. Compiling cleanly is the main guarantee that no stale reference to an old name remains.